A piercing missile deals reduced damage to the very first enemy it pierces, because the pierce penalty applies before that hit. The first target should take full damage, and only targets after it should take the reduced amount. Bullets need the same fix.

Right now, when `penatrateCnt_` is above zero, the missile sets `deactive = false`, decrements the count and multiplies `d.dmg` by `dmgReduceRateOnPenatrate`. All of this happens before `d.force` is set and before the hit is dealt. So the pierced target already receives the lowered damage. I want the reduction to happen after the hit is handled. It should also apply only when the missile survives, so I guard it with `!deactive` after the pool-return check. If the missile was returned to the pool, its damage no longer matters. Bullet gets the same fix with its own `isPenatrating` flag.

I'm reusing `deactive` rather than adding a flag. That assumes the pierce branch is probably the only thing that clears it in this loop. I need to check that no other path, such as a bounce, sets it false. Otherwise those hits would also lower the damage. A test should fire a missile with a pierce count of 1 through two targets. The first target should get the full `dmg` and the second should get `dmg` times the rate. A missile with no pierce should keep its damage unchanged.